On Mono, the order ticket window does not size itself to its strategy form. When the ticket is a top-level window it comes out the wrong size: the table area is short by the window frame, and the window never shrinks when a smaller strategy is chosen. The ticket should fit its content exactly.

UpdateSizeInternal builds the wanted size from the column control's width plus one and the table's height. It treats that size as the size of the whole window. When the ticket is its own top-level window, the title bar and border take space out of that size, so the table gets less room than it needs. Converting with SizeFromClientSize only when TopLevel is set gives the table that full area as client space. An embedded ticket keeps the raw size. When the size changes, the code sets MaximumSize. Windows shrinks the window to fit the new limit, but Mono apparently does not, so I also set Size to the same value. Setting Size directly, not just adjusting MaximumSize, handles the shrink case on both platforms.

Related work elsewhere sizes the table column before the form is embedded. It also defers showing the strategy form and serving size requests until the ticket's Shown event. Tests should check two cases on Mono. First, a top-level ticket's client area equals the table size. Second, switching to a smaller strategy actually reduces the window size.